The brokerage query class `brokqry` has its methods spread across several source files, but every file declares it as a plain class. The project therefore does not build. The goal is for all those pieces to compile together as one `brokqry` type, so the reports can be called again.

Each of these files opens `public class brokqry` on a BllDisposable base in namespace brokerage and adds its own report methods, such as getClientBrokslabdtl here and getBooktypeTurn or getBrokeragedetail elsewhere. C# rejects more than one non-partial declaration of the same type, so the assembly cannot compile. I could merge everything into one huge file, but the split by report is clearly deliberate. The lighter fix is to mark every declaration `partial`, and that has to happen in every file that declares `brokqry`, this one included. If even one is missed, the build still fails. The base class must match across the parts. One file writes the short name `BllDisposable`, which probably resolves to the same `BLL.BllDisposable` through a using, but that is worth a look.

The base `BLL.BllDisposable` needs to exist as a simple IDisposable whose Dispose only suppresses finalization. In the neighbouring files, some now-unneeded usings need dropping. I also want to tighten the stack-trace line-number parsing there so it reads only the digits after ":line ". At present the code converts the whole rest of the string after ":line ", which can contain more than the number. A build of the whole project is the real check. A quick test could force an exception in one method and assert that gcErrormessage carries a numeric line.